When branching mirrored curves, the overlap check is unreliable. Each curve's barycenter is computed from points left over from earlier curves. Crash hits also carry over into later decisions. Valid mirrored branches get wrongly dropped or kept. Each curve's centre and each segment's hit count should be computed independently.

Inside the loop over candidate curves, crvVertices collects the Greville points of each curve, and their average, skipping the last repeated point, gives the barycenter. The list is only cleared after the inner loop finishes. From the second curve on, the average mixes in points from earlier curves, so the barycenter lands in the wrong place and the containment test gives wrong hits. Clearing crvVertices right before AddRange fixes this, and the clear after the loop becomes redundant. crashPts has a similar problem. It is cleared only after the branchNr check, so when the loop breaks, the old hits survive into whatever runs next.

I'll move crashPts.Clear() above the break, so the list is empty on both paths. That is simpler than relying on a later clear somewhere else. A test should mirror several adjacent squares and check two things. First, each square's barycenter equals its own centroid. Second, a single-hit neighbour is kept, while a genuinely overlapping mirror is discarded.